The client test suite keeps its own copies of the same helpers in several fixtures. The social, group and PvP fixtures each define their own free-port finder. The social tests and the inventory-style tests also retype the whole login sequence: username, password "pass1234", login button, wait for the server list, pick channel 1. When a control path or the password changes, every copy has to be found and edited. The fixtures should share one port helper and one register/login flow, with no change to what the tests check.

Right now SocialTests builds its Server with a private static FreePort. That helper opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. It is the only reason the file imports System.Net.Sockets. GroupTests and the PvP-style fixture hold identical copies. SocialTests' login helper also types into LoginCanvas/LoginPanel/UsernameField and PasswordField, clicks LoginButton, waits for ChannelButton1 under the server panel and clicks it. The same sequence is copied in the EnterAs fixture, and WorldTests builds it inside ToStyleStep.

The sequence already exists in WorldTests, so I'm splitting ToStyleStep's first half into two internal statics, Register and LogInToChannel1, and calling those instead of adding a separate helper class. The port finder belongs on ClientHarness, because every fixture already depends on it to drive the client. With that in place I can delete the private FreePort copies and the unused Sockets import. The flow must stay exactly as it was: same element paths, same "pass1234" password, same Until labels, and the same 30 frames before typing in SocialTests. Only the code moves.

ClientHarness needs a static FreePort with the same body. ToStyleStep has to call the two new helpers so the world tests behave as before. EnterAs uses Register, then seeds the character, then logs in. That ordering matters, because the character has to exist before the character list loads. There are no new assertions to write. The existing social, group, duel and world tests passing unchanged is what pins down the refactor, especially that each server still gets two distinct loopback ports.